Printing Poczta Polska labels from the Sello screen depends on a hand-kept list of export-method enum values. Any Poczta Polska method missing from that list is skipped silently, with no error. The export-method enum values across the Sello module are also being renamed. The print step should select shipments by whether their method goes through Poczta Polska's Elektroniczny Nadawca interface, not by a fixed set of names, so that new or renamed methods print correctly. The leftover `this.` qualifiers on the Subiekt document calls should go too.

Today the label-printing loop goes over each shipment. It prints only when `nadanie.MetodaEksportu` equals one of five named values: CourierAPRun, CourierAPRunNSTDXML, CourierAPRunUXML, ElektronicznyNadawcaXML and CourierAPRunC2XML. Every other shipment is skipped without a word. The problem is that the real question, "does this shipment go through Elektroniczny Nadawca", is asked through a list of names. That list breaks when the enum changes. Other Sello code is already moving to new names such as PocztaValrovia, APaczkaDPD and WzaAllegroPunkty, so this list will go stale.

Rather than rename the five values, I want to ask the method itself. `MetodyEksportu.Instance.GetMetoda(nadanie.MetodaEksportu)` gives the method's description, and I compare its `Interfejs` with `InterfejsPrzewoznika.ElektronicznyNadawca`. With this check, a new Poczta Polska method is picked up without touching this code. One edge case is a method value that the registry does not know. `GetMetoda` may return null there, so I use `?.`; the comparison is then false and the shipment is skipped, as before. I still need to confirm that each of the five old methods really reports the Elektroniczny Nadawca interface in the registry. If one reports something else, it would stop printing. The comment above the loop has to say the new rule. Dropping `this.` before `DrukujDokumentySubiektaDoPliku` and `OtworzDokumentySubiekta` is tidy-up only.

A test should show three things. A shipment whose method has the ElektronicznyNadawca interface is printed. A shipment from another carrier is skipped. An unknown enum value does not throw.